The facility's station identifier is read through `KL.A()`, an opaque helper whose name says nothing about what it returns. Everywhere the code needs the ICAO code, such as building the ATIS text, forming the station code and substituting the airport name, it goes through this helper. The identifier should be read from the shared facility state under a clear name, so the ATIS text code is readable and consistent with the rest of the app.

In this file the station identifier comes from `KL.A()` in three places. It is assigned to `stationId` before the letter index is read. In the spoken-text path, every occurrence of it is replaced with the facility name plus the phonetic letter. When building the text for `string.Format(Str(41006), ...)`, it gives `stationCode`: the whole identifier when `primary` is set, otherwise its last three characters through `Substring(Length - 3)`. The calls that touch the same identifier in other parts of the app are moving to `vATISCore.vShared.FacilityIcao`, which already sits next to `facilityName` on the shared object. Reading the property directly puts the ICAO code beside the name that the replacement code already uses.

I will make the swap one-for-one and leave the logic alone. The three-character substring still assumes the identifier has at least three characters, and that still needs a look if the property can be empty or null. `Replace` on a null or empty search string would also throw, so I should check how early `FacilityIcao` is set compared with when these methods run. A test should pin down three things for a known ICAO value: the primary code is the full ICAO, the secondary code is its last three letters, and the spoken text contains the facility name with the phonetic letter where the ICAO used to appear.